The compliance API client hands back bare objects for almost every call. Callers of rules, substitutions, template details, template lookups by id, template search and template-to-rule mapping get an untyped result they must cast or re-parse. Several calls also accept any object as the request body, so a wrongly shaped request compiles without complaint. We want these calls to return the crew-compliance model types the server actually sends, and to take typed request bodies where the shape is known. That catches contract mismatches at compile time and lets callers drop their hand conversions.

Today every read method in this compliance client, from GetActiveRules through TemplateRuleMappingDetails, goes through this.Get<object> or this.PostAsJSon<object, object>. The base helper then deserializes the response into whatever object means to it, probably a loose JSON node. Each caller has to know the real shape and convert it by hand, and the compiler cannot check any of that. The request side has the same weakness. GetTemplatesByIds, SaveTemplateAsync and TemplateRuleMappingDetails take object, so anything can be posted.

The crew-compliance models already exist in the CrewCompliance model namespace. The companion CrewComplianceAPI client is being moved onto those same types in this pass. So I pass concrete generic arguments to the existing Get and PostAsJSon helpers, rather than adding a conversion layer or a second set of typed wrapper methods beside the object ones. Keeping one method per endpoint, with its name and route unchanged, means the only thing callers see is a sharper signature. I also need a using for the model namespace and one for System.Collections.Generic, since several endpoints return lists.

The mapping follows what each endpoint sends back. GetActiveRules returns a list of RuleMasterResponse. GetSubstitutions returns a list of CrewTrainingMatrixItemSubstitutionDetailsResponse, the same element type the crew client uses for its own substitution endpoint. GetTemplateDetailsById returns ComplianceTemplateMaintainerDetails. GetTemplatesByIds posts a CrewTrainingMatrixTemplateRequest and returns a list of CrewTrainingMatrixTemplateDetailsResponse. SaveTemplateAsync now takes ComplianceTemplateMaintainerDetailsForSave and still returns a string. SearchTemplates returns ComplianceTemplateSummary. TemplateRuleMappingDetails posts a CrewTemplateMatrixItemDetailsRequest and returns a list of CrewTrainingMatrixItemDetailsResponse.

I am deliberately leaving some things loose. These are the query-style arguments (isGrouped, token, id, value), the SearchTemplates request, GetTemplateCompleteById and SaveSubstitutions, where I am not yet confident of a model. CopyTemplateDetails keeps its string return. SaveRule stays a GET carrying its payload in the query string; only its return type changes. Being partial beats guessing a type that is wrong.

The risky spots are where a single object replaces something that might actually be an array. GetComplianceRulesTypeCodes and GetRuleTemplateUsage become a single RuleMasterResponse. A name like "type codes" suggests a collection, and "template usage" may not have the rule shape at all. If the server sends a JSON array there, deserialization will throw instead of quietly handing back a node. I need to check those two against the server contract before relying on them. Null or empty bodies also deserve a look. With object a null probably flowed through unnoticed, but with a List<T> or a model the caller may now dereference it.

The interface has to change in lockstep, since the implementation will not compile otherwise. Every consumer that cast or re-parsed these results needs updating too, so I will follow the compiler errors through the callers. Tests should feed a captured sample response for each retyped endpoint through the client and assert that it deserializes into the expected type. For list endpoints that means the right element count and populated fields. The two single-object rule endpoints need a specific check that their real payload is not an array. On the request side, a test should confirm that the typed request bodies serialize to the property names the server expects.